Many game scripts wrap calls in casts that do nothing, such as `(followObject as Component)` before `SendMessage` in GameController2. The casts add noise and make the scripts harder to read and maintain. They should be written plainly, and the behaviour of the games must stay exactly as it is.

In GameController2, `End` and two reset paths call `(followObject as Component).SendMessage(...)` with "DeleteLine" and "DefaultSetLine". `followObject` is already used directly as `followObject.transform.position` in the two reset paths. So it is probably already a Component or GameObject, and either type has `SendMessage` of its own. The `as Component` cast only adds clutter. It also carries a hidden risk: if the field's type ever changed to something that is not a Component, the `as` would quietly give null and the call would throw. I drop the cast and call `SendMessage` on the field directly, with the same message strings.

The same cleanup runs across the other scripts. That means removing `(Component)` and `(UnityEngine.Object)` wrappers, `(object)` boxing casts and `(float)`/`(int)` literal casts, without touching any logic. A quick check in the scene is enough: the line should still reset on a failed drag and still be deleted when the game ends.